A user's post notification is deleted whenever they are missing from any one of the user groups, even if they belong to another group. Notifications should be removed only when the user belongs to none of the groups, so legitimate group members keep receiving them.

Right now, when postNotify exists and the user is not the current UserID, the code walks every group from GetUserGroups() and checks that group's member list. As soon as one group's list lacks user.ID, it calls data.Delete(postNotify). That turns the check into "member of every group," which is wrong. A user in group A but not in group B loses the notification. If several groups lack the user, Delete can also run more than once on the same item. What I want is "member of at least one group."

I'll keep the same loop but only record a hit when Find returns a user. Then I delete once, after the loop, if there was no hit. I'm not short-circuiting inside the loop, to keep the change small. One consequence: when groups is null, or every group's member list is null, the flag stays false and the notification is deleted. Today nothing is deleted in those cases. I'm treating that as intended, because without any group membership the user isn't entitled to the notification.

Tests should cover three cases:
- a user in one of two groups keeps the notification;
- a user in no group loses it, and Delete runs exactly once;
- a null group list also removes it.